The game session's setup and teardown still use an old channel check and old session hooks. The Youku toolbar should be hidden and shown through the client's channel enumeration, which now has a Youku entry. Impact effects for shot hits should be ready for the whole session and released when it ends, so hit sparks work in sessions outside PvP as well.

Today the session's Initialize compares ClientDef.ChannelType against ChannelType.CHANNEL_TYPE_YOUKU to hide the Youku toolbar. Destroy repeats that check to show the toolbar again. Around the bullet-trail manager, Initialize calls SessionHooks.AddingNodeLook() and Destroy calls SessionHooks.StopWorking(). The channel values now live in ClientDef.EChannelType, which gains EChannelType_Youku, so both checks should compare against that entry. Keeping the two checks identical keeps hide and show paired.

Shot sparks now go through NetGame.ImpactEffectSpawner.PlayHit, which ShotSpark calls as a wound on a pawn or as a bullet hit elsewhere. The spawner therefore has to be initialized for the whole session and destroyed on exit. I'll put ImpactEffectSpawner.Initialize() and Destroy() where the SessionHooks calls were. That keeps the order next to BulletTrailManager start and stop and the tower-count reset unchanged. Whether anything else still relies on SessionHooks needs a look. A test should check that the spawner is live after Initialize and released after Destroy, that a second session starts cleanly, and that the toolbar hides and shows only for the Youku channel.